The UI tests drive the editor only by calling handlers and setting values directly. That misses bugs that appear only with real mouse and keyboard input under Mono, such as header clicks doing nothing and shortcuts opening a cell. Tests should be able to click and type as a user does.

The test helpers today select cells, press keys through a Press helper and invoke menu items through Click, all inside Ui.Run on the UI thread. None of that goes through the windowing system, so Mono-only behaviour stays hidden. Under Mono, header clicks reach no CellMouseClick handler, and a key release starts an edit. I want two small helpers. The first runs xdotool with given arguments, waits for it to exit, and sleeps briefly so the program can process the input. The second finds the screen point at the middle of a control, or of a sub-area supplied by a function, and moves the mouse there before clicking.

The area has to be computed inside Ui.Run, because PointToScreen and GetCellDisplayRectangle touch the control. It is passed as a lambda so that it is evaluated at click time, after layout. The "how" argument covers right-clicks and double-clicks. Tests should then check that a row-header right-click opens the row menu, that a header double-click opens the column dialog, and that ctrl+shift+d does not write old text back into the cell.